The chain-of-command wrapper code in this class no longer lines up with the rest of the extension. Sibling files now reach their per-method depth stacks through numbered get/set accessors and call the helper class's methods by their plain names. This file still uses the older method-specific accessor and the `checkForUpdatedLicenseNext` entry point, so it probably no longer matches the helper class. The cached-date write in the refresh path should also go through the same shared cache-writing object the helper uses. The goal is one consistent scheme that builds and behaves exactly as before.

Today `checkForUpdatedLicense` works in a few steps. It lazily creates a `Stack<int>` through `checkForUpdatedLicenseStack` / `setCheckForUpdatedLicenseStack` and pushes a depth marker. It then calls `DragDropHelper_E2CoCHelper.checkForUpdatedLicenseNext(null)`. In `finally` it pops the marker and drops the stack once the count reaches zero or below. Further up, in the branch that builds the two-part `cacheKey` from `featureKey` and `_sCacheGroup`, the date write is a static call to `insertCheckDate(cache, featureKey, _sCacheGroup, date)`. That call only runs when `LessThan(value, date)` holds.

The other files show the direction things are moving. Stack accessors become `GetCocStackN` / `SetCocStackN`, and the helper's forwarding methods drop prefixes and opaque names, some in favour of the method's own name, as with `excludeTableFromLookup` and `getControlFromName`. This wrapper probably no longer resolves against the helper, so I am bringing it in line. I will switch the stack to `GetCocStack19` / `SetCocStack19` and call `DragDropHelper_E2CoCHelper.checkForUpdatedLicense(null)`. I am keeping the name-based call some of the other wrappers use rather than holding on to the `...Next` form, even though the wrappers calling `EttachEndpointNext` and `GetMimeTypeFromExtNext` still use that form. I also need to confirm that slot 19 is not already claimed by another method's stack.

For the date write, I will replace the static helper with a `DateCacheClosure` instance. I will set `sgoc` to `cache`, `sCacheGroup` to `_sCacheGroup` and `featurekey` to `featureKey`, then call `setCachedDate(date)`. The field names, including the lowercase `k` in `featurekey`, have to match that type's declaration. The comment above `cacheKey` currently refers to `insertCheckDate`, so it needs to say that the object doing the write holds the same two values. The `<summary>` on `checkForUpdatedLicense` has to name the new helper target. The guard around the write, the `cacheKey` construction and the `refreshKey` handling stay as they are.

The edge cases are the same as before. The stack must still be popped in `finally` so that an exception inside the chain keeps the depth correct. It must be nulled only when the outermost call unwinds, because clearing it earlier would break the pops of nested calls. A test should cover three things. First, after a top-level call, including one that throws, `GetCocStack19()` returns null. Second, during nested calls the depth tracks the nesting correctly. Third, on the refresh path the cache write uses the same cache, group and feature key as `cacheKey`, and nothing is written when the `LessThan` condition is false.